The colour-handling code in the bookmark editor is full of casts that do nothing: `(int)` wrapped around byte colour channels before `Color.FromArgb`, `(float)` around values passed where a float is already accepted, and `(Image)` on a bitmap. They add clutter and make the code look as if a conversion matters. The request is to remove the redundant casts while keeping behaviour the same.

In the three spinner handlers, each one builds a new `Color` from one `NumericUpDown` value plus the two other channels read back from `colorPanel.BackColor`. Those channels are `byte` properties (R, G, B), and `Color.FromArgb(int, int, int)` accepts a byte through implicit widening, so `(int)(colorPanel.BackColor.G)` and similar casts are noise. The spinner values are `decimal`, and decimal does not convert implicitly to int, so `(int)redNumericUpDown.Value` and its green and blue counterparts have to stay. The `(byte)` casts into `markData.colorPanel_R/G/B` also stay, because they narrow, and the comment that they assume a 0 to 255 range still holds.

The same cleanup applies in the other files. There are `FromArgb` calls on markData and valueData channel fields. There are `pixel.R/G/B` reads, float casts on int widths and on `StrShadowDot` arithmetic, the `pattRotate` cast, and the `(Image)` cast on a Bitmap. Before I drop a cast I have to check the declared type of each field. If a field is not byte or int, removing the cast could change which overload is picked, or stop the code from compiling. In `StrShadowDot * 2`, dropping the float cast before multiplying does not change the value as long as the field is an int. A test should confirm that moving each spinner still gives the same panel colour and stored channel values. It should also confirm that loading saved settings restores the panel colours unchanged.